The method form and the module that drives it disagree about the EDD method messages. The module fills the update message and the execution status with the device's numbers under its own names. The form expects other names, such as prompt, combo box, icon and dialog button, and states such as running, waiting for input and aborting. None of these exist today. The icon can only be "none", and there is no way to say "leave this as it is" in an update. I want both sides to use the same message types with agreed values, so a running method shows correctly in the form.

Today GuiEddMethodUpdateFormMessage carries three nested enums. MethodElements and MethodButtonsState are flag sets whose members are named from the device's point of view, like MethodPromptMessage, MethodChoices and MethodAbort, with 0 meaning nothing selected or no button visible. MethodIcon has a single member, None = 0. EddMethodExecutionStatus lists the device states with implicit values, from MethodInitial at 0 through MethodComplete at 8. The form side wants different names, and it wants some things these enums cannot say: an icon kind, an element for the icon, the dialog button and variable presentation, a disabled button state, and an aborting status. It also needs to tell "the update leaves this unset" apart from a real value.

I could give the form its own enums and add a translation layer between the two. That means two types per concept and a mapping that can drift. I would rather make each enum carry both sets of names with the same values. The module keeps writing device numbers, and the form reads the same numbers under its names. I also make the first status value explicit as 0, so the start of the agreed numbers is visible.

The zero value needs care. In MethodElements and MethodButtonsState, 0 becomes Unspecified, meaning the form keeps what it shows. In MethodElements, None is also 0, so "no element" and "unspecified" are the same value. In MethodIcon I keep them apart: Unspecified = 0 and None = 1, so an explicit "no icon" still means something. New members go above the device's range. Icon, DialogButton and VariablePresentation take 16, 32 and 64 as flags. Disabled takes 8 for buttons, and Aborting takes 9 for the status, just past MethodComplete. MethodRunningOk gets no form alias, so the form has to treat it somehow, probably as unknown. One risk comes with the aliases: ToString on a value with several names may return any of them. So any code that builds a resource key from the status name, such as the EddMethodStatus keys in GuiResources, probably needs an explicit mapping rather than the enum's text. That needs a look.

I also update the doc comments to state the contract. Tests should pin down the numbers. Each alias must equal its device counterpart, every Unspecified must be 0, MethodIcon.None must not be 0, and Icon, DialogButton, VariablePresentation, Disabled and Aborting must have their stated values and not collide with existing members. A form update carrying 0 should leave the displayed elements, icon, buttons and status unchanged.